The EG05 rejected take-off scene the tests build does not match the level script. Its cabin rows are spaced differently from the script's coordinates, so the zones the script checks by position sit at the wrong rows. As a result, the gold-path test has to steer the user awkwardly to reach the aisle, and the unwarned-luggager test checks 8B instead of the first luggager, 14C. I want the cabin to match the script so both tests follow the path a player really takes: a side step left into the aisle, and 14C left unwarned on the way towards the overwing exit.

Today the host building EG05 only shifts the plane along z, through Align, so that door 1R stands at z 9.5. It never sizes the cabin, so rows sit at the model's own pitch. The script, though, assumes rows 0.6 m apart. It has a door area from 7.5 to 10.7, a wing band from 1.32 to 1.97 around the overwing exits at 1.7, fail points for walking on past 14C and 10B with their bags at 1.27 and 3.85, and a keep-the-luggage fail at -0.55 just ahead of the user's row. With the model's pitch, these script z values land on different rows than intended.

That mismatch is why the gold-path data for EG05 gets the user out with face 90, walkx 0, face 0 instead of a side step left into the aisle. It is also probably why the unwarned case had to use 8B, with CallToHeadCollider as both the "past it" and "further" targets. 14C's failure point did not fall where a walk from the user's seat would meet it. It is also why the first luggage trap was placed at row 11, "under a metre before 3 m past 14C": a workaround for the wrong spacing.

There are two ways to fix it. I could move every trigger and area to hand-computed z values, or I could scale the plane's z so its rows are 0.6 m apart. Scaling is cleaner. RowZ, the door lookups and the triggers are all placed in the plane's local space, so they follow the scale for free. The factor is 0.6 / rowPitch, applied before Align.

Align then needs care. It subtracts the exit's localPosition.z, which is now unscaled. It must multiply by plane.localScale.z, or 1R would end up off 9.5. For the other levels, which I don't scale, the factor is 1 and nothing moves. Triggers and areas parented under the plane also have their z extents scaled. That is probably acceptable for 0.5 m and 1 m boxes, but worth a glance. Once rows match, the first trap belongs at 14C's own row (row 14), like the second at 10B's row 10. Per the comments, this lets the clock run past the 86 s and 96 s points where the rewinds switch to the next luggager. The rewind then puts the user 0.7 behind 14C, as it already does behind 8B's block.

For the tests, the EG05 gold path becomes StandUp, SideStep Left, StepOnAisle and a wait. It then warns 14C, 10B and 8B on the way to 1R, and the face/walkx steps are gone, since the side step probably leaves the user in the aisle already. The unwarned-luggager case for EG05 stops after that same aisle step and names Luggager 14C. It targets LeftOverwing1 both to walk past and to go further, so the user walks forward past 14C holding the bag towards the overwing exit. The EG03 row stays as it is.

The tests should pin down three things. The straightforward route from the seat reaches gold with its record. Walking past 14C unwarned ends in that luggager's fatal error, not some other failure. After the rewind, warning 14C lets the user carry on. The gold path also indirectly checks that 1R still aligns at 9.5 under the new scale.